Pressing Default on the voltage and current pages, or starting a new setup, leaves the instrument recording almost nothing. Phase-to-neutral and phase-to-phase voltages are not recorded, and neither are currents I1 to I5. The report generator also asks for no data coverage at all. A user who accepts the defaults gets a setup that captures little and produces reports with no coverage check. The defaults should record both voltage channel sets and currents I1 to I5, keep I6 to I8 off, and require 95 % coverage for reports.

Today DefACV sets Record_Phase_To_Neutral_Channels and Record_Phase_To_Phase_Channels to index 0. DefACC puts Record_Current_I1_I2_I3_Channel, Record_Current_I4_Channel and Record_Current_I5_Channel in its firstEntry array, so they also get index 0, alongside I6 to I8 and the other lists. DefRepGen sets Report_Coverage_Percentage_Requirement to 0. The doc comments describe exactly this: "recording and flicker off" and "no coverage requirement". The first entry in these record lists is probably the "off" choice, and index 1 probably turns recording on. I need to confirm that in the designer and check that each of these combo boxes has at least two entries, so index 1 is valid.

This matters more now because the new-setup path is changing. It will read the built-in template through ReadSetup, then call btnDefault_Click, then call SetObjVisibilityAfterSetup. Because the page defaults run after the template, anything they set overrides it. If the defaults leave recording off, a new setup ends with recording off whatever the template holds. So the defaults themselves must carry sensible values.

One option is to take the three current record boxes out of the defaults altogether and let the template's values stand. That would not work for the Default button, which must reset a page on its own without a template behind it. Another option is to change what firstEntry means. That would also alter the many unrelated lists in that array. The narrower approach is better. I remove the I1–I3, I4 and I5 record boxes from firstEntry, keep I6, I7 and I8 in it so they stay off, and set the three boxes to index 1 explicitly. I place those assignments after the firstEntry and blanks loops, so nothing later resets them. For the voltage page I simply change the two record indices to 1. Frequency recording, unbalance recording and flicker stay unchecked as before.

The coverage value of 95 has to fit inside the up-down's Minimum and Maximum, or assigning Value will throw. I still need to check its bounds. Changing these SelectedIndex values may fire change handlers that enable or disable dependent fields. A handler only fires when the value actually changes, which is why the new-setup path calls SetObjVisibilityAfterSetup afterwards to bring dependents in step. I should still look at whether any handler on the record boxes changes other settings in a way the defaults then fail to restore. I also update the doc comments on DefACV, DefACC and DefRepGen so they state the new defaults.

Elsewhere, a test that writes Current_I2_Input_Connected_To is moving from "L3" to "I3". That belongs to the parallel input-connection work rather than to these defaults, so nothing here needs to change for it beyond keeping the test suite passing.

A test should pin down the outcome after a new setup and after pressing Default. Both voltage record boxes and the three current record boxes for I1–I3, I4 and I5 should sit at index 1. The I6, I7 and I8 record boxes should stay at index 0. Report_Coverage_Percentage_Requirement should read 95, and the 10-second frequency and unbalance boxes should remain unchecked. A second test should check that opening a setup file still shows the file's own recording values and not these defaults.